The menu test only opens the menu through the phone book's "menu" command, even while the user is on another page. It never checks that the menu button on each of those pages opens the menu. The test should cover that path for Profile, Rates, Free Calling, Settings and Privacy/Legal, and it should still confirm that reopening a page reuses it.

Right now EachMenuItemOpensItsPageAndReopeningReusesIt calls phone.Do("menu") at the top of every loop pass and again before the final reopen of Rates. By then the visible page is the one the previous pass navigated to, not the phone book, so the test never exercises the MenuButton a user taps on those pages. The final reopen also clicks Rates without first waiting for MenuPage, which leaves room for a race.

I'll keep the opening command in a variable. The first pass starts from the phone book and uses "menu" from its toolbar. After that the variable becomes "click MenuButton", so each later page, and the closing reopen of Rates, uses its own button. I prefer this to adding a separate test because the loop already visits every page, so it covers each button once without doing the navigation twice. I'll add a comment about the phone book, rename the test to describe what it now covers, and wait for MenuPage before clicking Rates at the end. The test should pin down that every page's button yields MenuPage and that nothing prints "crash:".